The VFX launcher throws null reference errors in two cases. The first is when recording stops and no combat action is loaded. The second is when the selected item has no ability for Run to play. In both cases the tool should do nothing instead of erroring, so testing effects in the launcher is not interrupted.

OnStopRecord stops the timer, converts time to milliseconds and formats a message using currentCombatAction.TotalTime. If recording is stopped before any combat action has been set, that dereference throws. Run passes ItemList[vfxIndex].GetAbility(1) straight to RunFX, and if the item has no ability at that slot, RunFX probably fails on the null. My plan is to guard both spots. In OnStopRecord the guard goes after StopTimer, so the timer still stops and only the text and the rest of the method are skipped. In Run I check GetAbility(1) for null before calling RunFX. Validating inside RunFX is the other option, but guarding at the launcher keeps the fix local.

The guards do nothing if vfxIndex is out of range for ItemList, so that case still needs a look. The system-side fixes are separate. Restoring the invoker after chained projectiles and changing the particle direction don't affect these guards. A test should cover three things: stopping a recording with no combat action leaves the timer stopped and throws nothing, Run on an item without an ability is a silent no-op, and the normal path still formats the recorded time.